On the vehicle checklist and fault reports for a trip with more than one bus, state carried over from one bus leaks into the next. After the reports for one bus are sent, switching to another bus of the same trip leaves the "Agregar novedad" button hidden, so faults cannot be reported for a bus that was never sent. The checklist screen should also show the signed-in driver for a bus that has no checklist, even right after viewing another driver's checklist. Each bus should reflect only its own state.

In the fault reports page, SetNewsSended calls SetNoNews and then hides btnOpenAdd. Nothing sets btnOpenAdd back to visible, so once one bus is marked as sent, picking another bus in pickCoches keeps Add hidden. The branch of the state-setting code that sets btnSendNoNews, newsList and btnSend visibility from the flag is where a bus with no sent reports is shown. I'll make that branch set btnOpenAdd visible again. The rule then lives next to the other per-bus visibility, and each selection resets it. The alternative is to restore it in the picker's change handler, but that would miss other paths into the same state. For the checklist, the driver name probably needs the same kind of reset: a bus with no checklist should fall back to the signed-in driver and not keep the previous checklist's author. I still need to check how that field is filled.

For the tests, I'm widening the seed note: trip 1498 now has buses 388 and 547, so sending for one bus leaves another unsent. One test picks bus 547 (checklist by CARLOS GOMEZ) and then bus 512. It should see JUAN PEREZ and not CARLOS GOMEZ. The other test sends the reports, picks the second bus, and expects "Sin novedades" with "[btnOpenAdd: Agregar novedad]" visible.